The patient total row undercounts. Balances, previous amounts, charges and payments that carry a "dr" suffix (for example "120.50dr") are left out of the totals, even though the code is meant to strip that suffix and add the amount in. Only plain numeric cells get summed today, so any patient with a debit-marked amount drops out of the totals without notice. The totals should include every amount that is numeric once the "dr" marker is ignored. Rows that truly cannot be read should still be skipped.

In GetTotalBalance, each row's Balance, Previous, Charges and Payment cells are lowercased and trimmed, then passed to ClsGeneral.IsNumeric. Only if that check passes does Convert.ToDecimal run, and only the conversion call has Replace("dr", "") applied. A value like "50dr" therefore fails the numeric check because the suffix is still there, and the stripping inside the conversion never gets a chance to run. The summary comment already promises that the suffix is stripped, so the guard is what is wrong, not the intent.

The fix is to strip "dr" before the IsNumeric check as well, in the same way the conversion already does, for all four columns. That way the guard and the conversion see the same string. I could drop the guard and rely on the surrounding try/catch, but the guard lets non-numeric cells like blanks drop out without an exception. It also keeps each column independent: a bad Previous cell does not stop Charges or Payment on the same row from being added. I'll also adjust the summary comment to say the suffix is stripped before both the check and the conversion.

Edge cases: Replace removes every "dr" substring, not just a trailing one, and it runs after ToLower, so "DR" is handled too. A cell like "dr" alone becomes empty and should still fail IsNumeric, though how IsNumeric treats empty strings probably needs a look. A test should confirm that a table mixing "100", "20dr" and a non-numeric cell totals 120 for Balance, with the same behaviour for Previous, Charges and Payment.